Two things go wrong with the boss logic. In the ES2019 boss's opening phase, when a "detach a wing" step runs and no wing is left, the step fails instead of just passing. The phase should still move on to its charge effect. Also, for a boss using the newer waypoint movement, starting the pong move or sending the boss back to its start point should stop its path movement. Today the next path leg can start anyway, so the boss drifts while it should hold still, or it ends up with a stray movement. I want these fixed and covered by tests.

The wing bug is in MGBossES2019_P0_P1.DetachRandomWing. It calls wings.GetRandomElement() without checking the count, then reads w.position for psDetach. With an empty list that probably throws. At best it leaves the phase stuck before psCharge ever plays. The fix is to take a random wing only when wings.Count > 0, and otherwise use null. wings.Remove(null) is harmless. The psDetach positioning only runs when w is not null. The step itself still counts, so the sequence carries on. I would rather do this than skip the step or make the phase rebuild its wing list. A missing wing should simply detach nothing.

The pong bug is about ordering in MGBossMovePong.Play. Under NewBossMove it calls StopMoving(true) first and only then sets owner.isUsingBeam. Stopping the current path tween probably leads straight into queuing the next move. At that moment the flag is still false, so a fresh leg starts while pong is meant to hold the boss. Setting isUsingBeam before StopMoving makes the next move wait in the queue. Stop then only clears the flag, so movement picks up again. ReturnToStart has a similar problem: a path tween can survive beside the return move. It likely needs the same kind of fix, and I still need to check how it stops moving.

For the tests, I add a MovingBoss helper. It builds a boss with NewBossMove on and two waypoints at (-2,3) and (2,3), calls InitWaypoints, then OnCompleteMove so a leg is already in progress. The return test sets an origin and a speed, lets the boss move for half a second, and calls ReturnToStart. Then it checks that transform.DOKill() returns exactly 1, meaning only the return tween is alive. That needs DG.Tweening imported. The pong test creates a ball and lets the boss move for half a second. It starts pong, records the position, runs 2.5 seconds and expects the boss not to have moved. Then it stops pong, runs half a second more and expects the boss to have moved, which shows the queued move resumes.

The wing test builds a boss with a Mirror child holding an MGMirrorContainer and a Side child. It adds the phase component with particle systems, calls Next() four times, and asserts that psCharge is playing. That proves the wingless detach step still advances the phase.